Colour-string helpers (RGBToString, RGBFromString, CalFontHeight) are still reached through the unclear class name zzhZ. They should be reached through OZCDC across the codebase, including the font-format page's textcolor undo attributes, so call sites read consistently and the helpers have a recognizable home.

In FormatChangeFontPage, when _isUserActionCommand is set, the code records the component's text colour twice: before the change on v_characterobject_old and after it on v_characterobject_new. Both times it stores the result of zzhZ.RGBToString(v_comp.getTextColor()) as the "textcolor" attribute. The class holding these static colour helpers is moving to the name OZCDC, and ShapeProp, OZCOneCmd, OZChartRootCmd and the HTML writer are all being switched in the same pass. So this file has to switch as well, or it will refer to a name that no longer exists.

I rename only the qualifier. The arguments, the attribute key and the _isUserActionCommand guards stay exactly as they are. I do not wrap the call in a local helper, because every other call site calls the static method directly. I still need to check the files not covered here for any leftover zzhZ references or casts, like the one in the makeBody_Content call, which ztsZ already casts to (OZCDC). A test should confirm that the old and new textcolor attributes hold the same strings as before.